In the video converter controls, text containing a colon or semicolon passed through the escaping routine comes out unescaped, so the converter argument probably breaks or is misread. Converting thumbnails to a BitmapImage also leaves a stream and a Bitmap undisposed on every call, leaking memory.

The escaping loop already gives ']' and ',' a long run of backslashes, but ':' and ';' fall through to the default. These are probably separators in the filter syntax, so a Windows drive letter or a semicolon in the text would split the argument. The smallest fix is to stack ':' and ';' onto the existing ',' case, so they get exactly the same escape. A test should check that a string with a colon, a semicolon and a comma escapes all three identically, and that other characters are unchanged.

ImageToBitmapImage takes a pooled stream from StreamManager and saves a throwaway new Bitmap into it, but disposes neither. I will wrap both in using. The stream then lives until the method returns, after BeginInit. I still need to confirm that the BitmapImage is fully loaded before then, probably through its cache option. The same helper in ResizeViewModel and the thumbnail callers get the same treatment.